Several private field names in FuelHandler are misspelled or wrongly cased: `mfsmallDrumCapacity` and `mScrFueHandlerInstance`. They break the file's naming convention and are easy to mistype when searching. They should be spelled correctly, with no change in behavior, as part of a wider typo cleanup.

In FuelHandler, `mfsmallDrumCapacity` has a lowercase "s". Its neighbour `mfBigDrumCapacity` follows the camel-case convention, so this one stands out. The static backing field for the singleton is `mScrFueHandlerInstance`, which is missing the "l" in "Fuel". The `Instance` property reads and writes that field, and its setter only assigns while the field is still null, so the first assigned instance wins. Renaming the fields to `mfSmallDrumCapacity` and `mScrFuelHandlerInstance` changes no values and no logic.

Both fields are private, so every reference lives in this file. The rename must reach every use: the getter, the null check and the assignment in the setter, and any uses of the drum capacity in code not shown here. A search for the old spellings should come back empty, and the project should still compile. The public `Instance` name stays the same, so callers elsewhere are unaffected. Related typo fixes in CarDamageHandler and ScoreHandler go in alongside this one.